In the agenda window, if I add a new section, type a title and leave it in the edit box, then press Save on the toolbar, the edit box stays floating over the outline. Clicking the outline afterwards raises an error, and the outline stops working normally. After a save, no edit box should remain over the outline, and clicks on it should work without error. A section renamed and confirmed with Return before saving must still keep its new title.

The outline edits a section's title in place through a TextBox that lives among treeMain's child controls. The toolbar's FileSave probably rebuilds or re-binds the tree's nodes from the saved data without first closing an edit that is still open. The box then stays visible, tied to a node that no longer exists. The next click on the tree probably makes the box try to finish that edit, and that is where the error comes from. The fix belongs in the save path: any open title edit has to be ended before the tree is refreshed, so the box is hidden and detached from the old node.

I choose to drop the unconfirmed text rather than commit it in the middle of a save. Committing would change the row while it is being written, and the refresh would race with that. So the first section keeps "New Section". Text only counts once it is confirmed with Return. That path has to keep working through a later save, and it should already do so, because the edit ends before Save is clicked.

The test needs to pin down four things. After saving with a title still in the edit box, no TextBox in treeMain.Controls is visible. A click on the first node raises nothing. A second section renamed with Return and then saved is stored. The saved titles, ordered by ItemNum, are "New Section" followed by "budget".